The batch-generation routine that writes unix2dos commands and then runs ewd.bat carries leftover variables that serve no purpose. These are a return value that is never read, a compare result kept only to be tested once, and a copy of the loop variable. They add compiler warnings and clutter. The routine should be tidied while its behaviour stays exactly the same.

Right now the routine declares iRetVal, a, iIndex and sIn up front. It iterates Filelist with a loop variable Q, copies Q into sIn, and uses both names in the body. For each extension it stores the String.Compare result in a only to test it against zero on the next line. At the end it assigns the return value of Interaction.Shell to iRetVal, which nothing reads. None of this changes what the routine does. It only makes the code noisier, and the unused assignments probably trigger warnings. I'll name the foreach variable sIn directly and drop the copy. I'll inline the compare into the if condition and call Interaction.Shell as a plain statement.

The key point is keeping behaviour identical. The Shell call must stay, with its wait-for-exit argument true and timeout -1, because the batch still has to run synchronously. Only the assignment goes. The compare keeps the same arguments, the same culture-sensitive String.Compare overload and the same == 0 test. iIndex stays as the counter that gates the Shell call. Because sIn becomes the foreach iteration variable, it is read-only. I still need to confirm nothing later in the loop body assigns to it, or the compiler will reject the code. A quick check is that the same file list and extension filter still produce an identical ewd.bat.